Playing a second music track without a fade does not replace the one already playing. Also, a track that is stopped without a fade cannot be started again when it is asked for later. Music requests should behave predictably: a new track takes over, and a stopped track plays again when requested.

When no cross-fade applies, either because no clip is loaded on `_channelsMusic[0]` or because `fadeIn` is not above zero, the code calls `PlayAudioClip` on the music channels. Channel 0 is still busy at that point, so according to the existing comment the next idle channel is used, and the old track keeps playing. I want to call `Stop()` on channel 0 first. That frees it, so the new track starts there. I keep `PlayAudioClip` for this rather than assigning the clip by hand, because it already handles volume, delay and the forced looping. Stopping a channel that is already idle should do no harm when there is no old clip.

In the stop path without a fade, the code calls `channel.Stop()` but leaves `clip` assigned. `StopChannel` clears the clip, and this path does not. Probably some lookup by clip still treats the track as loaded, so a later request for it does nothing. I'll set `channel.clip` to null before stopping, matching `StopChannel`. The test should cover two cases. First, play two tracks in a row with no fade and check that "Music Channel 1" plays the second. Second, stop that track, ask for it again, and check that it plays.